In the main window's dashboard setup, the "Output & Connectors" panel is built through a redundant intermediate variable, `routingPanel`, which is then aliased as `routing`. Having two names for one panel makes the layout code harder to read and maintain. The panel should be declared once under a single name, with its appearance and behaviour unchanged.

Right now MainWindow creates a StackPanel with a 12-unit margin as `routingPanel`, sets its Background through DashboardBrush(26, 28, 31), and then assigns it to `routing`. Everything after that, starting with the "Output & Connectors" TextBlock, works through `routing`. The two names point at the same object, so the first one adds nothing and makes a reader wonder whether they ever differ.

I'll construct the StackPanel straight into `routing` and set its Background on that variable, which removes `routingPanel`. Before doing that I need to search the rest of the file for any other use of `routingPanel`. Any remaining reference would stop compiling, so the build itself will show whether I missed one. Margin, background and children stay exactly as they are, so no test is needed beyond making sure it builds and the panel still renders the same.